In the code model, the collection built from a type's base type currently uses variables named as if they held derived types. That misleads anyone maintaining the code. The names should describe what the query actually returns, with no change in behaviour.

The query filters UcCache.GlobalTypes down to entries whose UniqueId equals cachedElement.BaseType.UniqueId. It yields nothing when BaseType is null. So the array holds the base type, normally zero or one element, and never any derived types. The names `derived` and `derivedElement` say the reverse. The comment above the query already describes it correctly, so the name is the only misleading part. Anyone extending this toward a real "derived types" list could easily misread it. I'm renaming them to `baseTypes` and `baseTypeElement` and leaving the logic untouched.

I'm not changing the query itself. Swapping Where/ToArray for FirstOrDefault would alter the shape if duplicate ids ever show up, and the loop, the null skip from SimpleCodeElementFactory and the result collection already handle zero or several matches. The rename is local, so nothing else should need to change. Any existing test of this member should pass as it is. If there's none, one could pin down that a type with no base type gives an empty collection and one with a known base gives exactly that element.